Several step classes store a result in a temporary local only to return it on the next line. This happens in property getters that substitute variables into a stored string, and in small helpers that build a SCPI command. The extra locals add noise without adding meaning. Each such method should return its expression directly, with behaviour left exactly as it is.

In this file the getters for the SCPI prefix, source full path and transfer suffix each call Singletons.Evaluator.SubstituteVars on the backing field. Each stores the result in a local named expanded and then returns it. mGenerateScpiCommand builds the prefix, a space and the single-quoted path into scpiCommand and returns that. None of these locals is inspected, reused or logged, so they are pure ceremony. The same pattern appears in the sibling step classes, in their path, message, args and interaction getters and in the Execute overloads. I am applying one style across them all rather than leaving this file inconsistent.

I return the expression itself and leave the getter bodies in place. I am not converting them to expression-bodied members, so the diff stays minimal and the setters keep their shape. Substitution must still happen on every read, and the stored value must keep its variable references. Evaluation order and call count stay identical. Existing tests around property reads and the generated command string should pass unchanged. The one check worth keeping is that a variable changed between reads is reflected in the next read.